Calls through the typed Loop2 interface hit the wrong native methods. IGetNext and IGetEdges are declared next to their untyped twins instead of in DispId order. On an interface bound by vtable layout, that shifts their slots and the slots of everything between them. A caller asking for the next loop or the edges can get something unrelated, and neighbouring calls such as the one with DispId 3 are displaced too. The interface should declare every member in the same order as its DispIds, so each managed call reaches the native slot it names. That order should be checked automatically.

Right now IGetNext, marked DispId 7, sits directly after GetNext. IGetEdges, marked DispId 8, sits directly after GetEdges. Both come before the member marked DispId 3. That grouping reads nicely, since each typed variant sits beside its VARIANT-returning twin. But the runtime does not lay out an interface's vtable by DispId. It assigns slots in declaration order. So the two typed methods take slots that natively belong to lower-numbered members, and every member between them and their proper position shifts by one or two slots. The DispId attributes only help late-bound dispatch. Early-bound calls follow the slot, so they reach the wrong native function and marshal a return value of the wrong shape.

The fix is to move both declarations so they follow IGetFirstCoEdge, in the order IGetNext then IGetEdges. That puts them just before the enumerator member. IGetFirstCoEdge's own DispId still needs a look, but probably it is 6, which would make this their correct place. The other obvious option, renumbering the DispId attributes to match the current declaration order, would be wrong. The numbers describe the native interface, and that contract is fixed. Only the managed declaration order is ours to change. The doc comments go with their methods unchanged: one says IGetNext can return null, the other says IGetEdges brings back a single Edge reference. Signatures and MarshalAs settings stay the same, so callers that use these members by name need no changes. Nothing else should need to move, but I want the rest of the member list checked for the same kind of drift, not assumed correct.

For the test, I compare the order of ILoop2's methods by MetadataToken with their DispIdAttribute values, and expect exactly 1 through 31. Metadata token order follows declaration order, so this pins down the vtable layout without any native component. It will fail if anyone later puts a typed twin back beside its untyped sibling, or adds a member out of order. One thing to confirm is that every method GetMethods returns on ILoop2 carries a DispIdAttribute. A property accessor or other member without one would make the lookup return null, and the test would fail with a null reference instead of a clear mismatch. The test also assumes exactly 31 methods, so adding a member means updating the range.